The XmlDomain parsers carry explicit casts that do nothing. The TreatmentSummary assignment wraps an expression that already yields ushort in a (UInt16) cast, and the notch-setting mapping casts values to int. These redundant casts clutter the code and trigger analyzer warnings. They should be gone, with behaviour unchanged.

The TreatmentSummary line reads a boolean with GetBoolValue and picks (ushort)1 or (ushort)0 in a conditional. Both branches are already ushort, so the conditional's type is ushort. UInt16 is the same type, which means the outer (UInt16) cast changes nothing, and I drop it. The inner (ushort) casts on the literals are different and have to stay. Without them the conditional would be typed int and would no longer assign to a UInt16 property. The same pattern appears in a sibling parser, so I fix it there too, and I also fix the notch mapping, where setting receives NotchSetting60Hz, NotchSetting50Hz and NotchSettingOff through (int) casts.

For the notch part, I need to confirm that those three constants are already int or implicitly convertible to int. If any of them is an enum or a long, removing the cast will fail to compile. That is the main risk. The compiler settles it, and existing parsing tests should show identical TreatmentSummary values (0 or 1) and the same notch settings for each NotchEnum case, including the Alt and default branches.